Several view model wrappers in the ViewModelBase namespace have grown into single long class files. RequiredMaintenanceDetailViewModel is one of them. It mixes backing fields, the pass-through properties onto ComponentScheduleTask, the interval text builder and the constructors in one place, which makes it hard to find and review any one concern. I want each of these classes split across more than one source file, in the same way as the related view models, with no change to their public members, their binding names or their behaviour, so that existing views and callers keep working untouched.

RequiredMaintenanceDetailViewModel is a single class over BaseEntityWrapper<ComponentScheduleTask>. It holds four private string fields behind Calendar, RunningHoursValue, RevolutionsValue and EventsValue. It has JobName. It has five entity pass-through properties: CompletedDate maps to LastCompleteDate, RunningHours to LastRunningHours, Revolutions to LastRevolution, Events to LastEvent, and NextDueDate to NextDueDate. Each setter returns early when Entity is null, calls AddIsDirty only when the value differs, and always raises PropertyChanged. The file ends with the constructor path, which calls SetIntervalTypeValues, followed by that method. The method walks TaskIntervalValue and builds the display texts.

Nothing here is broken. The problem is size and mixing. I am doing the same thing to JobDescriptionResponseViewModel, ComponentMainViewModel and ReportWorkdoneDetailListViewModel, so this class should follow the same pattern. I will mark the class partial and move the backing fields, the five pass-through properties and SetIntervalTypeValues into a companion part of the same class. The display-text properties, JobName, the class summary and the constructors stay in this file.

I considered two other options. One is to pull the interval-to-text logic into a shared helper, since JobDescriptionResponseViewModel does something similar in its initialiser. The two are not the same, though. That one writes " month(s)" in lower case, works out MaxIntervalValue and sets type flags. This one writes " Month(s)", " Week(s)" and " Year(s)", and shows an upper bound only for running hours. Merging them would change output text, and I don't want that here. The other option is a shared base class for the pass-through properties. That would change the inheritance chain that callers and XAML bindings rely on. A partial class changes neither the public surface nor the type identity.

The move has to keep several behaviours exactly as they are. SetIntervalTypeValues must still leave the four texts untouched when Entity is null or the interval list is empty; it must not clear them. It still calls Equals on PjiId, so a null PjiId keeps failing the way it does now. Month, week and year all write to Calendar, so the last one in the list still wins. Revolution intervals still ignore IntervalToValue, and intervals of any other type are still skipped. The existing XML doc comment on the method should travel with it so those notes are not lost.

The other part must declare the same class name in the same namespace, with the partial modifier, and with either the same base type or no base type. The constructor in this file calls SetIntervalTypeValues, and the remaining properties read _calendar, _runningHoursValue, _revolutionsValue and _eventsValue. Those fields must therefore exist in the companion part, or the build breaks. Any project file that lists source files explicitly probably needs the new file added; I still need to check that. The other three view models get the same treatment. Their removed fields, such as _hasCounterJobsMapped, _previousDateOfInstallation and _isHDMComponent, and their removed members, such as Frequency, DueDate, OnInitialised and the Action callbacks, must all reappear in their companion parts.

A test should construct the view model with a ComponentScheduleTask whose intervals give a known output. For example, Month with 6 should give "6 Month(s)". RunningHours with 500 and an upper bound of 1000 should give "500-1000", and without an upper bound just "500". A second pass with an empty list must leave those values in place. Setting CompletedDate, RunningHours, Revolutions, Events and NextDueDate should be checked three ways: a changed value reaches the entity and marks the wrapper dirty, an equal value does not mark it dirty, and a null entity is a no-op.